If a player steps back into the sliding door's trigger while it is still closing, the door misbehaves: it ends up past its normal open position instead of stopping there, and a close does not reliably return the panels exactly to their start. Reopening mid-close should land at the usual open position, and closing should always finish exactly at the starting position.

Right now `OnTriggerEnter` and `OnTriggerExit` in `DoorSlide` each start a coroutine without stopping the other one, so `Open` and `Close` can run together. `Open` also always counts `temp` from zero, so a reopen from a half-closed state slides the full distance again and overshoots. `Close` checks distance before stepping and then moves by `offset * Time.deltaTime`, so its last step can carry a panel past its start. My fix is to stop the opposite coroutine on each trigger and start `Open` from the distance already travelled. I also want to cap each closing step at the remaining distance. That is cheaper than snapping positions afterwards, and it keeps the loop's exit condition as it is.

In the test I extend the existing scenario: open fully, exit, let a few frames pass, re-enter, then check that the left panel's x lies in a narrow range around the normal open spot. Then I close with a different frame step and assert an exact return to the start. For that the `Frames` helper needs an optional `deltaTime` that defaults to the current 0.1.